Calling DownCast on a handle whose object is not of the requested type should give back null. Today it returns a wrapper around a null native pointer, so callers cannot write a simple null check. Any later use of that object then fails in native code, far from the cast.

StepShape_ConnectedFaceSet.DownCast always builds a new wrapper from whatever BribeNo680PINVOKE.StepShape_ConnectedFaceSet_DownCast returns, with ownership set to true. When the native downcast fails it probably returns a zero pointer, and we still wrap it. The caller gets a non-null managed object that points at nothing. Code that does "as"-style checks, like DownCast followed by a null test, treats the failed cast as a success. I'll keep the native pointer in a local IntPtr and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. The pending-exception check after the call stays where it is, so native errors still surface first.

The same pattern is repeated in every generated DownCast in the binding, including Geom, StepGeom, ShapeFix and PLib. I'll apply the identical guard there as well. Files that have no System using need the fully qualified global::System.IntPtr. A test should downcast an object of an unrelated type and assert null, and check that a valid downcast still returns a usable wrapper.